A player's list of affinities can be read, but there is no simple way to ask whether a player likes a given coach or a given other player. Callers such as morale or relationship logic need that specific affinity, or to know that none exists.

Today the player class only exposes ListeDAffinites as a raw list. Every caller that wants to know how a player feels about a particular coach or teammate has to search that list itself, filtering on the kind of person liked and on that person's id. That logic is easy to get wrong, for example by matching on the id alone. A coach id and a player id are different number spaces, so the type of person has to be checked too. I'll add two lookup methods on the player. One takes a Coach and matches TypePersonneAimee against Affinites_CONSTANTES.TYPE_PERSONNE_COACH and IdPersonneAimee against IdCoach. The other takes a Joueur and matches TYPE_PERSONNE_JOUEUR against EtatCivil.IdJoueur. Both return the Affinite or null.

I'm choosing List.Find over exposing a bool, because callers will probably want to act on the affinity itself, such as the new FaireRegresserLAffinite. The file needs usings for LibMETIER.Coachs and LibCONSTANTES.Humains. A test should cover these cases:
- a coach and a player that share the same id, checking that each method returns only its own affinity
- the null result when no affinity exists